The camera code in ShootingPlayerController contains redundant arithmetic, such as multiplying a normalized vector by 1 and multiplying Screen.width by 1f before dividing. This noise makes the camera math harder to read. It should be cleaned up without changing how the camera moves or rotates.

Two spots do arithmetic that has no effect. The first is the follow-camera branch, which runs when mainToPlayer is less than bulletToPlayer. There the target toPosition takes the normalized direction from tran to the player and multiplies it by 1 before adding tran and the up and left offsets. The second is the drag-rotate code, which computes percent as 512f divided by Screen.width * 1f. Screen.width is an int, but 512f is already a float, so the division is done in floating point without the extra factor. Dropping both factors leaves the values the same, so camera movement and rotation stay as they are.

I am not parameterizing the follow distance as a field. The task is readability, not tuning. Other files in the project get similar cleanup, and they still need their own check that nothing behaves differently. No new test is needed. A quick play check that the follow camera and drag rotation feel unchanged is enough.